The item-sizing code in the custom panel under DordaVio.Toolset.Controls casts an Int32 count to double before dividing a double size by it, which is redundant noise. The stretch calculations should read plainly without that cast and give the same item widths and heights.

In the measure logic, when there are more than one column but fewer columns than children, the code widens width to availableSize.Width divided by columnCount. The height branch does the same with availableSize.Height and rowCount, which comes from an (Int32) cast of availableSize.Height/height. In both places the count is cast to double explicitly. Because the dividend is already a double, C# promotes the Int32 divisor to double anyway. The cast adds nothing, so I am dropping it to keep the arithmetic readable. The explicit (Int32) truncation that computes rowCount stays, because that one does change the value.

Behaviour should not change. The division stays floating point, so no integer truncation is introduced. The guards, for example rowCount>1 and rowCount<this.Children.Count, are untouched. The write to ItemHeight only when the value differs also stays. A test that measures the panel with a few child counts and available sizes and checks that ItemWidth and ItemHeight equal the exact fractional quotient would pin this down.